The test StatutHttpEnErreurDonneSonTypeDeWebServiceException sometimes fails for no reason tied to the code under test. It draws its local HTTP server's port at random, and that port can already be in use, for example by the test server. It should always get a port that is actually free.

Right now the test builds an HttpListener on 127.0.0.1 with a port taken from new Random().Next(20000, 40000). It adds the prefix, starts the listener and points WebServiceBaseResource.UrlServeur at that address. Nothing checks that the port is free. If the draw lands on a port that something else holds, most likely the server the other tests use, Start fails or the wrong server answers. The test then fails or passes by chance. Retrying with a new random draw would only make the collision rarer and would add a loop.

Instead I let the system choose. I bind a System.Net.Sockets.TcpListener to IPAddress.Loopback on port 0, read the assigned port from its LocalEndpoint as an IPEndPoint, and stop it before the HttpListener binds that port. There is still a small window between Stop and Start where another process could take the port, but that is far less likely than a random collision. The URL and prefix code stays as it is. The test itself checks the same thing as before.